The default value offered for a mosaic dataset's "AllowedCompressions" property lists the compression as "LZ777". That name does not exist; the real method is LZ77. Users who accept the default get a list with a bogus entry, so LZ77 is probably not actually allowed. The default should name the real compression methods correctly so that they work.

The table of default mosaic properties gives each key a MosaicPropertyAttributes with a group, a localized display name from LocalResources.RasterResources, and a default value. AllowedCompressions is in the eMosaicImage group and defaults to the comma-separated string "None,JPEG,LZ777,LERC". "LZ777" is a typo for LZ77. Wherever this default is consumed, whether shown in the property page or written to the dataset, the entry probably won't match any known compression, so LZ77 likely ends up not allowed. The fix is just to correct the token to "LZ77" in the default string. The other tokens ("None", "JPEG", "LERC"), the display name, and the group all stay as they are.

I'd rather fix the literal than add normalization or mapping code at the consumer. It's a one-character data error, and special-casing a misspelling elsewhere would only hide it. Any place that parses or compares this list, and any other hard-coded copy of "LZ777", still needs a search. A test should check that the AllowedCompressions default is exactly "None,JPEG,LZ77,LERC" and that every token in it is a recognized compression name.